The main window's loading label never starts cycling when the window appears. Closing the window leaves the application running and does not stop the devices or the UDP server thread. Restoring a minimised window does not go through the delayed restore. The window's loaded, closed and state-changed events need proper handling.

The main window already has loadingtimer, mintimer, the minimised flag, the ladandj label, SendData and reset, but nothing ties them to the window's lifecycle events. I'm adding three handlers. Window_Loaded sets ladandj's content through c.t and starts loadingtimer, while resizetimer's first ticks do the startup pass. mainWindow_Closed calls SendData to end the UDP server loop, then reset to stop the devices. It wraps both in an empty catch so a failure there cannot block exit, and then calls Application.Current.Shutdown. I need the explicit shutdown because popupwindow is created but never closed, so with the default shutdown mode the process would keep running after this window closes. mainWindow_StateChanged sets minimised when the window is minimised. On any other state while minimised is set, it starts mintimer, whose handler clears the flag and restores after its countdown.

I still need to check that the XAML wires Loaded, Closed and StateChanged to these names. A test should confirm the process exits after close even when SendData throws. It should also confirm that mintimer starts only on a restore after a minimise, not on an ordinary maximise.